Several test classes contain public parameterless worker methods that are not tests but are called by name from a separate host process. Because they are public, they read as untagged tests. They should stay out of the public test surface while still being run by their wrapping facts.

Each fact here only calls ProgramFolder.Run( GetType(), nameof( X ) ). That starts a host which creates the test class with Activator.CreateInstance and then calls t.GetMethod( args[2] ) on the worker method. The worker methods, such as CreateEachFormula, EditEachFormula and ScoreWithBothFamilies, are public so that this lookup can find them. The cost is that the test framework, and probably its analyzers, see public methods with no [Fact], and a reader cannot tell what is a test. I make the workers internal. nameof still compiles, and other code in the assembly can still reach them. The same change goes into the competition test class for OpenAddSaveNew, CheckAndScore and the new Reports worker.

The host's plain GetMethod overload only finds public members, so it has to change as well. It needs to ask for instance methods, both public and non-public. Otherwise GetMethod returns null, and the Invoke call probably fails outside the TargetInvocationException handler. Widening the lookup could throw on overloaded names, but each worker name is unique and parameterless. What matters is whether every existing fact still passes, which would show that the host really found and ran the internal worker.